The marketplace stall-definition detail service still refers to the old names of the id-generation modes. These are `KentIdIslemTuru.GuncelleniyorMu` and, in the slip header service, `OlusturMax`. The Kent id enum has been renamed so each member says what happens to the ID and to the key columns. The old names also misled readers; `GuncelleniyorMu` reads like a yes/no question. The services should use the mode that matches what they actually need. They should also keep building SQL with the shared column-formatting helper from the library's SQL class, and the stored data must not change.

Today, when the detail record is new (`KayitVarmi` false and `Id` zero), the save path calls `VtIslem.VtDorlezaId` for `GENTHKPAZARYERITANDETAY`. It passes `KentIdIslemTuru.GuncelleniyorMu` and three key columns: `GENTHKPAZARYERITANBASLIKID`, `GRUPKODU` and the area code. The comment above the call says a stall is identified by those three values within its marketplace. So what the code needs is a fresh ID while the key values the caller sent stay exactly as they are.

The enum has moved to names that describe behaviour. I pick the new member by that behaviour, not by where the old name sat in the list. For this table, the mode where the ID is incremented and the key is held fixed is the right one. The other choice the enum offers is the key-incrementing mode, and that one is wrong here. It makes sense for the slip header, where `FISNO` is the single key and the database step hands back the next slip number in `UiValue`, replacing whatever the caller sent. Applied to a three-column composite of header, group code and area code, incrementing would rewrite caller data that defines the stall. So the header service moves from `OlusturMax` to the key-incrementing member, and this detail service moves to the key-fixed one. I also update the comment so it names the mode actually passed.

The second part is the SQL text. The file already has `using static BelmeRo.Lib.Vt.SqlVtIslem`, so the bare `SqlKolonEkle` calls resolve there. Elsewhere in the solution, code calls the helper as `VtIslem.SqlKolonEkle` and is being pointed at `SqlVtIslem` instead. I want every call site to name the class outright. Then a reader knows which helper formats the value, and nothing depends on the static import staying in place. That needs `using BelmeRo.Lib.Vt;` so `SqlVtIslem` can be named. I keep the static import; it costs nothing and other members may still use it. One thing still needs a look. This file writes `VtIslem` unqualified for `VtDorlezaId` and `ExecuteNonQuery`, and fully qualified as `BelmeRo.WS.Vt.VtIslem` for reads. If the newly imported namespace also declares a `VtIslem`, those unqualified references would become ambiguous, so I check that before settling on this.

The affected calls are the read by ID, the read by header ID, the log-number update on cancel, and the delete of all stalls for a header. The formatting helper is the same function either way, so the generated statements should be identical character for character. The cancel path keeps its behaviour: a header with no stalls deletes nothing and still counts as cancelled. The `LOGISLEMNO` value stays built from the current tick count.

Other callers of `GuncelleniyorMu` and `OlusturMax` across the solution have to move too, and for each one I check which behaviour it relied on. The enum change forces that sweep, because any leftover call using the old names will stop compiling.

A test should save a new detail row with a given header, group code and area code. It should check that the row gets a positive ID and that all three key columns come back exactly as sent. A second test should save a new slip header and check that `FisNo` is replaced by the value the database step returns. Reading a detail by ID and by header ID should return the same rows as before. Cancelling a header with and without stalls should leave the table in the expected state.